The keyboard handlers in the main records form compare keys against bare numbers such as 8, 46, 13, 33–36, 45, 10 and 27. A reader has to look up each value to know which key it means, which makes the shortcuts hard to review and easy to break. The image viewer also has a "next image" button whose name carries a text-box prefix. I want these handlers and names to say plainly which key or control they mean. Every shortcut and button must behave exactly as it does today, and the existing UI tests must keep passing.

Each list box handler (m_lboSýslur_KeyDown, m_lboHreppir_KeyDown, m_lboBæir_KeyDown, m_lboAtriðisorð_KeyDown) checks whether e.KeyValue is 8 or 46 and then clicks its matching remove button. m_tboFærslaID_KeyDown looks for 13 before it parses the record number. The navigation handler maps 33, 34, 36, 35 and 45 to previous, next, first, last and the edit button. The KeyPress handlers compare e.KeyChar against 13, 10, 27 and 8. All of these are correct, but none of them says what it means. The numbers are Back, Delete, Enter, PageUp, PageDown, Home, End and Insert on the KeyDown side, and carriage return, line feed (what Ctrl+Enter produces), escape and backspace on the KeyPress side.

In the KeyDown handlers I'll compare e.KeyCode against Keys members. For these keys it gives the same answer as KeyValue, because KeyValue is just the numeric key code with the modifiers stripped, and every key involved is a defined Keys value. I prefer KeyCode over (int)Keys.X == e.KeyValue because it reads as the enum directly and avoids casts.

KeyPress needs more care. KeyChar is a character, not a virtual key code. Writing (char)Keys.Enter, (char)Keys.LineFeed, (char)Keys.Escape and (char)Keys.Back only works because those Keys values equal the ASCII control codes 13, 10, 27 and 8. Char literals like '\r' and '\n' would be the stricter choice. Still, using the Keys names keeps one vocabulary across the KeyDown and KeyPress code, so a reader sees Enter, Escape and Back everywhere, and the values are the same, so behaviour stays identical. LineFeed deserves a second look. It is the Ctrl+Enter save shortcut, and it has to stay distinct from plain Enter, which in browse mode clicks m_btnNýFærsla_Vista. The casts keep that distinction, since LineFeed and Enter stay different values.

I'm deliberately not changing any logic. The order of the checks stays as it is, e.Handled and Focus calls stay as they are, and the button-text conditions ("Ný Færsla", "Breyta", "Vista", "Hætta Við") that decide which shortcuts are active stay too. The navigation KeyDown handler opens with a branch that clicks m_btnEyða under a condition I'm leaving alone. Folding the PageUp/PageDown chain into a switch would be tidier, but it is a separate change, and it would make checking for equivalence harder. global_CtrlEnterEsc_KeyPress gets the same LineFeed and Escape treatment so it matches the form's own KeyPress handler.

The viewer rename from m_tboNæstaMyndNyskra to m_btnNæstaMyndNyskra has to go everywhere the name appears. That means the field declaration and its construction, the Controls.Add call, the Name property string, the Click wiring and the handler method name in the form code. The tests call handlers by their string name through smella, so every "m_tboNæstaMyndNyskra_Click" there has to change to "m_btnNæstaMyndNyskra_Click". A missed string would not fail to compile, only fail at run time. I should search the whole project for the old name, including any designer resources, so no stale reference is left.

For tests, the existing viewer tests already drive the renamed handler and check the page counter ("1/3", "3/3", "2/3"), so they cover the rename. For the key changes it would be worth pinning the behaviour that matters. Delete and Backspace in each list box should invoke its remove button. Enter in the record-ID box should trigger the lookup. PageUp, PageDown, Home, End and Insert should reach the right navigation buttons only in browse mode. Ctrl+Enter (line feed) should save and Escape should cancel only in edit mode. Those tests would catch any mistyped key mapping, which is the main risk in this kind of change.